The investment summary report ("samenvatting_investeringen.rpt") presents the summed purchase amount per group under the column name "Aanschaf", the same name as the raw per-asset field. The total per group and year should appear under a distinct amount column so the report reads it correctly.

Right now the "samenvatting_investeringen.rpt" query in ovz_invest groups activa by Groep and the year taken from Investering. It returns COUNT(id) as aantal and SUM(Aanschaf) aliased back to Aanschaf. Reusing the source column name makes the aggregate look like a single asset's purchase price. The report layout probably expects a summed amount field under its own name. I'm renaming the alias to bedrag and leaving the SQL untouched otherwise: grouping, the aantal count and the boekjaar derivation all stay as they are. The report file itself still needs a check, so that it binds to bedrag rather than Aanschaf.

In OverzichtTests, the summary assertion reads the column by name, so it has to read "bedrag". It should still pin that each group's sum matches the grid totals for Gebouwen and Vervoer, and that Groep and aantal are unchanged. A missing column would make the lookup throw, so the test fails clearly if the alias drifts.